In PreviewLevel, SortLevelObjects and the grid-to-local-position helper use local variable names that do not say what they hold: i_1, c and cons. A reader has to trace the loops to see that one holds the index of the lowest object and another the cell size. These names should describe their roles so the code is easy to follow. Behaviour must not change.

SortLevelObjects is a selection sort over preview_objects by world y, from lowest to highest. For each position i, i_1 ends up as the index of the smallest remaining y. When it differs from i, the two entries are swapped through c. I will rename i_1 to min_i and c to tmp, since that is what they are. In the position helper, cons is one sixth of the distance between the two floor markers' local x, and it scales both i and j. I will rename it cell_size to match the comment above it. The same kind of renaming probably applies to the matching sort in RogueLevel and to a few other files. They should use the same names, so the two sort routines read alike.

The comparison (strict less-than), the loop bounds and the division by 6f all stay exactly as they are. That keeps the result the same: a stable-enough ascending order by y, and the same computed position, including for lists with zero or one entry, where the outer loop does not run. There is no logic change to test. A check that the sorted order and the position values are the same before and after would confirm the rename, and a compile is the main guard.